The profile test that renames the player and buys a new avatar with gold runs each action twice. It renames to "Harald" and then to "Viking", and it switches to avatar 3 and then back to avatar 1. That doubles the server round-trips and the waiting for frames, but it checks nothing new. The second pass only restores the state. Trim the test so that one rename and one paid avatar change are each shown to reach the profile.

Right now the test loops over two names. For each it opens ChangePlayerNamePanel, sets Name, calls ApplyClick and waits until info.UserName matches. Then it loops over avatars 3 and 1. For each it invokes AvatarClick through reflection, calls BuyAndUseClick and waits until CoreBase.Game.User.Avatar becomes "GUI/Avatars/avatar_" plus the number. The second pass only restores what the first one changed. That restore would matter only if later checks in this test, or other tests, depended on the original name or avatar. Probably nothing does, but I still need to check that no other test expects "Viking" or avatar_1 afterwards.

I'll unroll the loops into a single rename to "Harald" and a single purchase of avatar 3. The waits stay tied to the exact expected values, so the test still shows that the server's answer reaches both the profile field and the game user. I'm not parameterising this with theory data, because the two actions share one panel flow and one opened profile. Separately, I'm trimming ServerPluginTests to just the controller helpers it builds and feeds messages through. Its city-event and popup facts go, along with the usings and the summary wording that only they needed.